The three bonus modes can only be started after they are bought. Players who stick with the game get nothing for it. We want each mode to open on its own once the player has played enough games: bonus 1 at 1000 plays, bonus 2 at 2000 and bonus 3 at 3000. Until then, tapping a locked mode should still show the unlock offer.

There is also a separate bug. While the language list is open over the about/earn screen, the menu buttons underneath still react to taps. They should not.

Today each bonus button in the menu plays the positive sound and then checks only its own flag. `bonus1IsOn`, `bonus2IsOn` or `bonus3IsOn` must equal 1 for the game to call `setGameType` with the matching `GAMETYPE` and send the Kii event. Otherwise it falls through to the unlock offer, codes 11 to 13. The play counter `timesPlayed` is already there, so the simplest fix is to add "or `timesPlayed` has reached the mark" to each of the three conditions. The marks are 1000, 2000 and 3000, checked with >=, so reaching the exact number is enough. I will not set the `bonusNIsOn` flags when the counter crosses a mark. Bought and earned stay separate, and the play-count rule stays a single check at the point of use. I will update the comment above the first check to describe both ways in.

The language problem is in the about/earn screen. After the background `imageSB` is drawn, the code goes straight on to build the Menu button and the rest, even when `smartLanguages.showLanguageScreen` is true. Under IMGUI, those buttons then take taps meant for the language list. Right after the background is drawn, I will check that flag and break out if it is set. That way only the language list answers, and the background stays drawn behind it.

For tests, I want one that seeds `timesPlayed` at 999, plays a single game to game over, then opens bonus 1 from the menu. It should check that the game type is BONUS1 and the status is PLAYING_GAME. This depends on the counter going up when a game ends, which I still need to confirm. It is also worth asserting PLAYING_GAME in the existing bonus 2 test. The vehicle tests will probably need their swipe steps adjusted, so I will look at those too.